The generated proxy business-object classes do not build cleanly. They carry a stack of using directives and aliases that nothing uses, such as the security, resources, cross-settings, tophardware and data-contract exception aliases. They also spell the collection element stereotype through the proxy's own Types namespace. That stereotype needs to resolve to the shared SiplacePro Types enum, without depending on which Types namespace is closest to the class. The generated files should compile without the dead imports and without ambiguous partial names. The collection metadata on properties such as ValidNozzleTypes must stay the same.

This class sits in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. It imports Proxy.Types and Proxy.Architecture.Types, and it has a long block of aliases: ProxyBiz, ProxyBizTypes, DataBase, DataContract, DataContractNotification, DataContractBiz and others. Several of these imports and aliases are never used in the class body. The Architecture.Security and Proxy.Resources namespaces are examples, and so are the DataContractException, DataContractBizTypes, ProxyCross, DataContractCross, DataContractCrossTypes and ProxyToph aliases. The ValidNozzleTypes property carries a CollectionType attribute whose last argument is Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype.Object. The stereotype argument should come from Cyretix.As.Oib.SiplacePro.Types instead, so the attribute has to point there.

I am writing the new reference with global::. The file lives several levels deep under Cyretix.As.Oib.SiplacePro.Proxy, and it already has Proxy.Types in scope. A name that starts with "Cyretix.As..." or "Types." can therefore bind to a nearer nested namespace before it reaches the one I mean. The sibling generated classes show the same risk: bare Types.AssociationId and Types.ObjectType there are being turned into fully global-qualified names. Adding another alias such as a SharedTypes = ... line is the other obvious route. But the generator already emits fully qualified attribute arguments here, and an extra alias per file would just add one more import that could go stale. Because these files are generated, the real fix probably belongs in the template. Each hand-edited file has to match what the generator will emit, or the next regeneration will bring the old lines back.

For the unused aliases, I am blanking the lines rather than reflowing the header. That keeps the output close to the template's line structure. I still need to check that none of the removed aliases is used anywhere else in this file. ProxyToph and ProxyCross in particular could show up in settings-related properties further down. I am keeping ProxyBiz, ProxyBizTypes, DataBase, DataContract, DataContractNotification and DataContractBiz as they are. The other generated classes get the same treatment: their unused configuration, exception and utility imports go, and an out var in the collection-helper calls becomes an explicitly typed Dictionary.

A test should assert the reflected CollectionType attribute on ValidNozzleTypes. The element name should still be "ValidNozzleType", the part should be Value, the count 1, and the stereotype should equal the shared ObjectStereotype.Object member. Beyond that, the proxy assembly should build with the unused-using diagnostic turned on and produce no new warnings in these generated files.